Callers of the direct-connection helper currently always get the delegate wrapped in a transaction scope that is committed at the end, whether or not that suits them. Some callers need to run the same work over a direct connection without the helper's transaction and commit. This should be a per-call choice, available on both the value-returning and void overloads. Existing callers must keep today's behaviour.

Both overloads of InvokeMethodWithDirectConnection, the generic one returning T and the void one, open a scope from TordeniaDbConnection.GetNewTransactionScope() inside a try block and run the delegate there. That makes them the direct-connection counterpart of the SBO-level transactional wrapper. No caller can opt out, so work that must not be bundled into a committed scope has nowhere to go. I plan to add an optional commitAtTheEnd parameter to each overload, defaulting to true, and place it after useSecondarySboConnection. When it is false, the method returns early and hands off to a transaction-free path, InvokeMethodWithDirectConnectionWithoutTransaction, passing the same connectionParams, delegate and useSecondarySboConnection. I think I can reuse or extend that path rather than copy the connection setup. Its existence and signatures for both delegate types still need a check.

The alternative is a flag inside the existing try block that skips trans.Complete(). I reject it because it would still create a scope and would mix two behaviours in one body. Branching at the top keeps the transactional path exactly as it is. Because the parameter is optional and appended last, existing call sites compile and behave unchanged. I still need to check calls that use named or positional bools. Some using directives elsewhere shift along with the callers that adopt the flag. Tests should show three things: the default still commits, false runs the delegate with no ambient transaction, and useSecondarySboConnection is passed through on both overloads. For the generic overload, the delegate's return value must come back on both paths.